The project tests keep their own copy of the machinery for running code on a separate UI thread and answering the modal dialog it opens. This duplicates what the shared SystemDialogs.Tests helper already does. The copy also sets up the answer ahead of time in a field, apart from the code that shows the dialog, and then has to find the dialog again through Application.OpenForms. I want these tests to use the shared helper, with each answer written next to the code whose dialog it closes, and the private copy deleted so there is only one implementation to maintain.

Today `ProjectTests` has a private `OnUiThread<T>`. It starts an STA thread, invokes a stored `answer` action if one is set, runs the body, and joins with a 60-second limit. On timeout it fails with "the dialog was not closed", and it rethrows any body exception wrapped as "UI thread failed". `AnswerWhenShown` fills that `answer` field with a closure. The closure starts a WinForms timer at a 300 ms interval, waits until the same modal, visible form has been seen on two ticks in a row, and then runs the test's action. That action then has to look the form up again itself, for example `Application.OpenForms.OfType<EditProjectDlg>().Single()` or the same for `RestoreDocumentsForm`.

The doc comment on `OnUiThread` admits it copies what `Ui` in SystemDialogs.Tests does. So the real problem is duplication, plus an awkward split: the answer is registered in one statement, and the code that raises the dialog runs in a later one. A reader has to pair them by order. The field also carries state between the two calls, which a single call avoids.

I'll switch every call site to `Ui.Run(body, answer)`, which takes the body and an answer that receives the shown dialog as a `Form`. The edit-project test then uses the dialog it is handed to untick `chkTransparency` and click `buttonOk`. The restore-documents test casts the handed form to `RestoreDocumentsForm` to call `TrySetNewPath`, then clicks the chosen button, and it can assert directly on the result of `Ui.Run`. I could keep the private helper and only make it take the answer as a parameter, but that still leaves two implementations of the same timing logic that can drift apart. Using the shared one means any fix to how dialogs are detected applies to both projects. It needs `using SystemDialogs.Tests;` here, and I should confirm this test project actually references that assembly. I also need to check that `Ui` is accessible from outside it and that its `Run` has the overload shape I'm assuming. Once nothing calls them, `OnUiThread`, `AnswerWhenShown` and the `answer` field all go.

The two tests that open the main window (opening a project, and drag-and-drop) show no modal dialog. For those I pass a no-op answer, `_ => { }`. I must check how `Ui.Run` treats a body that finishes without any dialog appearing. If it insists one was shown, or if it treats any visible form as the dialog rather than only a modal one, the non-modal `frmMain` could be handed to the no-op, or the call could fail. Whichever it is, the no-op answer must not change what those tests observe. I should also check whether `Ui.Run` wraps exceptions and applies a timeout like the old helper did. Tests that relied on the body's exception surfacing should still fail clearly, even if the message text is different.

A related edge: the restore test passes the handed dialog straight into a cast. That only works if the first modal form `Ui.Run` reports really is the `RestoreDocumentsForm`, and not some message box shown earlier by `OpenProject`. The test's `Answers` UI and `NoWindow` parent are meant to keep other prompts out of the way, so this probably holds, but it's worth keeping in mind if the cast ever fails.

No new test is needed. The existing ones are the check: the edit-project test must still save with the transparency change applied or not, and the restore test must still open or refuse the project depending on the button clicked. Both opening tests must still report the expected documents and file path. If any of them hangs or times out after the switch, that points to a difference in how `Ui.Run` detects or answers dialogs, not to project logic.